Area manager scripts, such as the graveyard and Grayrock managers, have no tests that enter an area the way the game does. That means loading the scene with the player frozen the way the zone loaders leave it, then checking placement, control handoff and spawned state. Tests need a shared way to do this. The camera-look lookup should be shared, not private to the zone travel tests.

This helper class already builds components with Build, hides placeholder GameObject fields, and sets Inspector fields through Set. The zone travel tests keep their own private static Look property that finds the "CameraRoot" object and its SmoothLook. New area manager tests need the same lookup plus the player, so I'll move Look here next to a Player property (tag "PlayerMaster"). I'll also add an InControl check that both PlayerMovement and SmoothLook are enabled. ZoneTravelTests then drops its private copy and presumably picks up this one, which needs a check that it can still reach it.

For entering an area, I'll register a scene under a fixed index, 50. Inside it I spawn the player at x = -1, disable PlayerMovement and Look to copy the state the zone loaders hand over, and Build the manager with optional setup. Then I load the scene and step once so the manager's Start runs. Registering a fresh scene each call lets a test Visit twice to check persistence across entries. Tests should confirm the player is moved to the manager's marker, control comes back, and no engine errors occur.